Weapons that spawn at the top or bottom of the screen get counted as avoided and sent back to idle straight away. Their spawn points lie beyond the vertical screen limits, so they never fly across the play area. A weapon should only count as avoided and be recycled once it has actually crossed the screen and left through the edge it was heading toward.

In ATWeaponMoving, the exit check compares the weapon's y position plus its sprite height against -screenHeight and against screenHeight. It does not care which way the weapon is moving. Each exit branch adds one to WEAPONS_AVOIDED, reports the increased stat, calls WeaponMissed on the bull's attack zone and puts the weapon back in ATWeaponIdle. The top and bottom spawn points sit at y 1200 and -1200, outside those limits. A weapon spawned there fails the test on its first moving frame, before it has moved at all. That inflates the stat and means vertical weapons never reach the bull.

The fix is to gate each vertical branch on the sign of yMoveSpeed. The bottom limit only applies while yMoveSpeed is negative, and the top limit only while it is positive. I prefer this to moving the spawn points inside the limits, because then weapons would pop into view on screen. It also beats a spawn-time grace period, which would depend on speed. The direction test stays correct whatever the distance.

One edge case: a weapon with zero y speed now never exits vertically, which is what a horizontal mover should do. The separate x check is unchanged, so a weapon past both limits can still be counted twice. I should check whether the x branch has the same spawn problem. A test should spawn a weapon at each vertical spawn point, confirm it stays moving, and confirm it is counted once after it crosses the opposite limit.